There are six builders that fill a section of the receipt's CFE document: eTck, eRem, eFact, eResg, and probably two more. Each one reads the IdDoc fields (TipoCFE, Serie, Nro) from FEFactura with the same cursor and the same loop. Today every builder carries its own full copy of that procedure, and the copies differ only in the section they write to. Any fix to the reading has to be made six times, and the copies can drift apart. The reading should exist once, and each builder should state only which section it fills.

Right now facturabdaetckxml opens cursor P000A2 using AV8EmpresaId, AV9FEFechaAlta and AV10FECabId. It takes the first row, writes TipoCFE, Serie and Nro into AV11cfe_dgi_gub_uyCFEDefType.gxTpr_Etck.gxTpr_Encabezado.gxTpr_Iddoc, and then closes and cleans up. The eRem, eFact and eResg builders each repeat the constructor, execute, executePrivate, cleanup, initialize and the same fields. They even build their DataStoreProvider on facturabdaetckxml__default. So the data helper is already shared, but the code that uses it is copied. The only real difference between them is the property read after the CFE root: gxTpr_Etck, gxTpr_Erem, gxTpr_Efact or gxTpr_Eresg.

My plan is to keep the whole procedure in facturabdaetckxml and move the varying part into a protected virtual method, seccion. It takes the CFE and returns the Sdtcfe_dgi_gub_uyCFEDefType_Comprobante that the builder fills. The base version returns gxTpr_Etck. executePrivate resolves the IdDoc once into a new field, AV12Iddoc, and assigns the three columns through it. The other builders then inherit from facturabdaetckxml, chain the constructor to base(context), and override seccion to return their own section. That makes each of them a few lines long. I choose an override over passing a section selector into execute because execute's signature stays the same for the callers. This depends on all six section properties sharing the Comprobante type, which I still need to confirm for the two builders I haven't converted yet. The helper's summary no longer needs to mention the other builders, since inheritance now makes that plain.

The remaining builders need the same conversion. Tests should check two things for each builder: only its own section gets TipoCFE, Serie and Nro from the first matching row, and no other section is written.